The tick-repair background scan and the GoCache v2 order-book and liquidation polling are tuned by bare numbers scattered through the code: scan interval, symbols per pass, minimum gap length, previous-tab priority, request timeouts, the order-book staleness cutoff and the liquidation poll interval. Some appear twice and must be kept in step by hand. Nearby tunables already have names, but these do not, so they are hard to find, review or adjust safely. Please give each tunable a single, named definition and use it everywhere. Runtime behaviour must stay exactly the same.

Today the background repair scan sets `nextTickRepairBackgroundScanTime` to `Time.unscaledTime + 2f` and loops while `scanned < 1`, so it checks one symbol every two seconds. The gap finder gets a literal `2f` as its minimum gap. Priority is 950 for the active symbol, 700 for `previousActiveRepairSymbol`, and the named `TickRepairInactivePriority` for everything else. On the GoCache v2 side, the order-book fetch and the liquidation fetch each call `timeout.CancelAfter(700)`. The order-book path rejects snapshots with `ageMs > 2500L` in two places: once in the async fetch, where it logs `gocache_v2_orderbook_stale`, and once in the later freshness check, which returns false. The liquidation poll reschedules itself at `Time.unscaledTime + 0.5f`.

The problem is not wrong behaviour. The knobs are anonymous, and some of them are duplicated. The two 2500 ms checks have to agree, or the fetch and the freshness check will disagree about what counts as stale. The two 700 ms timeouts happen to match, but they control different endpoints and should be tunable on their own. The neighbouring code already uses named constants such as `TickRepairInactivePriority` and `GoCacheV2LiquidationMaxEventsPerPoll`, so these literals are the odd ones out.

I'll introduce named constants in the same style: `TickRepairBackgroundScanIntervalSeconds`, `TickRepairBackgroundScanSymbolsPerPass`, `TickRepairBackgroundMinGapSeconds`, `TickRepairPreviousTabPriority`, `GoCacheV2OrderBookTimeoutMs`, `GoCacheV2LiquidationTimeoutMs`, `GoCacheV2OrderBookMaxAgeMs` and `GoCacheV2LiquidationPollIntervalSeconds`. I'll declare them next to the existing ones in this file and substitute them at each use. I'm giving the two timeouts separate names even though both are 700 today, because one shared "HTTP timeout" would tie two unrelated endpoints together. The staleness cutoff gets one name used at both sites, since those must never drift apart. I'm leaving the 950 active priority and the trigger strings alone, because the scope is the tunables listed here. Promoting the active priority could be a follow-up.

Types need care so nothing shifts. The seconds values should be `float`, to keep the `Time.unscaledTime` arithmetic and the gap-finder argument unchanged. The symbol count and priority are `int`. The timeouts should be `int`, since `CancelAfter` takes milliseconds. The max age should be `long`, or at least compare cleanly against the `long` `ageMs`, and keep the strict `>` comparison. The symbols-per-pass value must stay at least 1, or the while loop never scans anything. The comment before the order-book `CancelAfter` still mentions a 700 ms limit. That stays true as long as the constant is 700, but I'll reword it to point at the constant so it doesn't go stale. I should also search the rest of the project for the same literals tied to these features and check them, rather than assume these are the only copies.

A test or assertion should pin each constant to its current value: scan interval 2, one symbol per pass, minimum gap 2, previous-tab priority 700, both timeouts 700 ms, max age 2500 ms, liquidation poll 0.5 s. It should also check the staleness boundary at both sites. A snapshot exactly 2500 ms old is accepted and one at 2501 ms is rejected, in both the fetch and the freshness check.